On the music page, the variable that holds the page's root Grid is named listStackLayout, even though it is a Grid and not a StackLayout. The misleading name makes the layout code harder to follow. It should be renamed to match what it is, with no change in behavior.

The page builds a Grid that holds the song list and NoCurrentSongsLayout, then sets it as Content. When TabBar is not null, it gives that grid two rows, a star row and an 80-unit row, and places TabBar in row 1. The local variable is called listStackLayout, which suggests a StackLayout. That is misleading here because the code relies on Grid-only features, namely RowDefinitions and Children.Add with column and row arguments. I am renaming it to listGrid at each place it is used and leaving the logic as it is.

The variable is local to this method, so nothing outside the method refers to it. Renaming it is enough, and the class does not need restructuring. There is no behavior to test. The check is that the page still compiles and lays out the same, both with and without a TabBar.